When two folders during PC library sync look like the same game, the sync keeps the stored candidate even when only the incoming one's executable is named after the game. It should prefer that incoming folder so the detected game points at its real executable.

`IsBetterCandidate` compares a stored `PendingPCGameCandidate` with an incoming `GameCandidate`. Its fallthrough returns `incoming.TamanoCarpeta <= current.SizeBytes`. That is true when the incoming folder is not larger, so true must mean "the stored candidate stays." The name-match branch also returns true. It fires when the incoming executable's file name equals `incoming.Nombre` and the stored executable's does not equal `current.Name`. So the stronger signal ends up keeping the stored entry, the opposite of what it means. I flip that branch to false and reword the summary to say what true means. I keep the method's name and its contract rather than inverting the size rule, because inverting it would mean changing callers. Callers still need a look to confirm they read true as "keep stored."

Edge cases: when both names match, or neither does, the size rule decides, and equal sizes keep the stored entry. Name comparisons ignore case. Tests should pin these cases:
- A smaller incoming folder whose executable matches the name, against a stored one that does not, gives false.
- Stored 2 GB against incoming 1 GB with no name match gives true.
- Incoming 3 GB with no name match gives false.